The transaction forms test nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. A reader has to remember what each number means, and a mistyped value is easy to miss. The checks should name the mode they mean and keep their current behaviour.

In this file, two checks compare nAddEditMode with literals. The credit-limit check adds txtNetAmt to the current balance only when the mode is 1, which is add mode. DisplayUnBindFields loads the linked challan reference through PurcmstService.Reference only when PurcChlnDetId is above zero and the mode is not 0, which is view mode. The comments beside these checks already spell out add and edit, so each number only makes sense together with its comment. I'll compare against the AddEditMode enum members cast to int. nAddEditMode stays an int, so its type and every place that assigns it don't have to change.

Add must be 1, Edit 2 and View 0 exactly, or behaviour silently shifts. The same swap applies across the other transaction forms, including the sale challan, sale, purchase challan and mill-received forms. A test should confirm that add mode still adds the net amount to the balance before the limit check, and that view mode still skips loading the challan reference.